Purchase order rows are not priced from the supplier's purchase catalogue, while inbound rows already take their price from it. A purchase order row should take the catalogue price in force on the order's document date (today if the row has no order), with the catalogue's unit and price on the invoice side. If no catalogue price exists, the row's prices should stay as they are.

The row model has helpers such as _setTrayAssemblyPrice, but nothing reads the supplier's purchase catalogue. I want a private method that mirrors how inbound rows get their catalogue price. It calls PurchaseCatalogRowHelper.GetCatalogPrice with the order's document date as both dates, the supplier, the product, MainQuantity and the order's currency. The order can be missing, so I fall back to DateTime.Today for the date and 0 for the supplier and currency. I pass 0 for the other id argument. A null result means there is no catalogue price, and then I return without touching anything.

When there is a result, the catalogue's unit goes into InvoiceMeasureUnitId and its per-unit price into InvoiceValuePerUnit. The price converted to the main unit (CurrentValuePerUnit) becomes ValuePerUnit. I clear the cached _alternativeValuePerUnit so it is recomputed from the new price. I raise change notifications for ValuePerUnit, AlternativeValuePerUnit, InvoiceMeasureUnitId and InvoiceValuePerUnit so the UI refreshes. The method still has to be called from the right places, probably the product and quantity setters, and those calls need a look.

Tests should pin down three things. The date falls back to today when there is no order. The prices stay unchanged when there is no catalogue price. The invoice fields take the catalogue's unit and price while ValuePerUnit takes the main-unit price.